This bindings code no longer builds against the current common library. `BriveVik.Common.Deferrer` is imported as if it were a namespace, and it reads a simulation flag under an outdated name. It should compile again with unchanged behaviour: pretest-only changes must leave the cached synchronization state alone and must not rewrite keys.

Right now the file has a plain `using BriveVik.Common.Deferrer;`. It also checks `e.IsSimulation` in two places. The first skips `SetSynchronizationInvalid()` for simulated changes. The second is in the Before handler, where it returns early so that no key gets renamed, though failure reporting still runs. Deferrer is probably a type now, not a namespace, so the import has to be `using static` to bring its members into scope. The same fix is probably needed in other files for `Resources` and `CalculatedColumn`. The event args probably call the flag `IsForPretestOnly` now.

I'm choosing the smallest fix: switch to `using static` and swap in the new property name at both sites. I'm not qualifying every Deferrer call or adding an `IsSimulation` alias to the args. The logic has to stay the same: the negated check guards invalidation, and the plain check gives the early return. I still need to make sure no Deferrer member clashes with a local name once it is imported statically.

A test should check two cases. A pretest-only change keeps synchronization valid and leaves the key unchanged. A real change invalidates synchronization and renames the key.